In the day view, the hour fields and the hour spinner clamp their values to a literal 24 in several places, and a sibling day-view file repeats the same literal. The upper limit should come from one shared definition of hours per day, so it cannot drift between controls.

Right now the code clamps `von` and `bis` to the range 1..24, and later clamps `actVal` the same way before writing it into `buttonSpinner.Content`. The 24 is written out each time. Another day-view file has the same clamping with the same literal, so the limit lives in at least six places across two files. Changing any one of them would leave the spinner and the range check out of step.

I'm replacing each upper bound with `ScheduleEdit2.Model.Constants.HoursInDay`. That constant probably needs to be added to the model, since the model is the right owner of a domain fact like hours per day, rather than a private field in each view. The value stays 24, so behaviour doesn't change. The lower bound of 1 and the `bis < von` handling stay as they are. I'm using the fully qualified name to avoid adding a using directive.

A test should check that values above the limit clamp to `HoursInDay` and values below 1 clamp to 1, in both files.